The utility namespace that holds the generic `TSingleton<T>` helper, the Lua manager and related helpers is now `xGameUtility`; `selneRoUtility` is no longer the name. The store price display script still calls through the old name in several places: reading UI string 1005 for the package-limit check, the time-limit and permanent-item checks, the hero and skin ownership checks, and the store item lookup. Those references no longer resolve, so the script does not compile. Every caller in this file should use the new namespace, with no change in behaviour, so the project builds again.

This script decides what the price area of a store item shows. It fetches UI string 1005 and compares it with the cancel reason to detect the package-limit case. It asks `TimeLimitItemMgr` whether an item is time-limited, which hides both roots, or permanent. For skins it checks through `HeroSkinsDataManager` and `UserItemOwnStateMgr` whether the owning hero is owned. For equipment it checks the hero list the same way. It then looks up the `StoreItem` through `GameStoreDataManager`. Every one of these managers is reached with a fully qualified `selneRoUtility.TSingleton<...>.GetInstance()`.

The namespace holding `TSingleton` is now `xGameUtility`. Other files follow the same path. The server list row, the hero list panel and the user-data serializer switch their qualified calls, and the honor system switches `using selneRoUtility` and `selneRoUtility.Unilua` to the `xGameUtility` forms and its `selneRoLuaMgr` field to `xGameLuaMgr`. So the old qualifier is probably no longer defined, and every remaining use is a compile error.

The fix is to replace `selneRoUtility.` with `xGameUtility.` in each fully qualified call. I could add a `using xGameUtility;` and drop the qualifier. That would make the lines shorter, but it risks ambiguity if another `TSingleton` is visible in `selneRo.Project.UIScript`. It would also depart from how these lines are written now. The other call sites keep their fully qualified form, so I keep the edit a one-token rename per line. That keeps the change easy to review and matches the other files.

The generic arguments stay exactly as they are, including the fully qualified `selneRo.DataManager.UIString.UIStringDataManager`. Only the utility namespace moves; the `selneRo.*` data and UI namespaces keep their names. The reason-string comparison against 1005, the time-limit early-out, the ownership loops and the null check on the store item keep their logic unchanged. I need to catch every occurrence in this file, including ones further down that I am not focused on. A project-wide search for `selneRoUtility` is the only reliable check, because a single missed reference still breaks the build. I should also check for `using selneRoUtility` aliases and for any `selneRoLuaMgr` uses elsewhere.

A few things outside this file still need a look. Are there prefabs, reflection strings or Lua bindings that name types by their full namespace string? A rename would not show up at compile time there. Do serialized or asset references depend on it? MonoBehaviour script links go through GUIDs, so they are probably unaffected, but string-based lookups are not.

For verification, the main check is that the project compiles with no remaining references to the old namespace. Behaviour should be identical, so a focused test is that a skin whose hero is not owned still reports the skin as blocked. It should also confirm that a time-limited item still hides both price roots, and that a missing store item still hides both roots. Those paths run through every renamed singleton in this file except `UIStringDataManager`.